Some settings of the import window do not survive a restart. The "checkBox1" option and the Y position-indicator text (txtPY) are set back to their defaults every time the program starts, even after the user changed them. The "halt on limits" choice and the project export file are never kept at all. Closing the window should save all of these, and the next start should show what the user left, with sensible defaults only when a value has never been saved.

When the registry keys are set up, the code reads the value names of the Import key into a list and writes a default for each name it cannot find with list.Contains. That check is case-sensitive, but registry value names are not. The defaults are looked up as "CheckBox1" and "PosIndYVal", while the saving and loading code probably uses "checkBox1" and "PosIndyVal" (that still needs a look). So the check never finds the saved name. It then writes true or "P" under the other spelling, and because the registry ignores case, this overwrites the user's saved value on every start. I will spell the default names exactly as the rest of the code does, so the check matches again. Making every lookup case-insensitive would also work, but it would touch each entry in a long list for a bug that only these two names have.

On close, the save routine writes cbLimitsReport and xmlProjectFile, but never cbLimitsHalt or projectExportFile. I will write both next to their neighbours. The load side probably already reads them, which I need to confirm. A test should delete the key, start the window and check the defaults (checkBox1 checked, txtPY "P"). It should then change these values plus cbLimitsHalt and the export file, close the window, start again and find every changed value kept. Afterwards it should restore the user's own registry values.